When the player retries a later stage after losing, the retry should restore only that stage's enemies and items. It should not also bring back the ones left over from the stage before. At present leftovers can be doubled up, which corrupts the retried stage.

The retry restores enemies and items from the auto-save taken when a stage starts. ClearExistingMaze removes the previous stage's enemies and items by tag and calls Destroy. Destroy only takes effect at the end of the frame, so a search by tag in the same frame still finds the doomed objects. The auto-save in that frame probably records them along with the new stage's, and retrying then respawns both sets. I could defer the save by a frame, but stripping the tag before Destroy is simpler and keeps the save where it is. Enemies and items get set to "Untagged" so the save sees only the new stage's.

The test in MenuTests starts stage 2 and waits. It records the item summary and the count of enemy-tagged objects, drains power, then clicks RetryButton. It asserts that the stage is still 2 and that the same summary and enemy count come back. That count is what would grow if stage 1's leftovers were re-spawned.